Appointments exported from an OLM archive come out as iCalendar text that other calendar programs misread or reject. The header claims the wrong version. A time zone name with a colon, such as "(UTC+05:30) Chennai", breaks the DTSTART and DTEND lines. Commas, semicolons and newlines in the subject, description or location are not escaped. The plain description and the event location are lost. Absolute-monthly and relative-yearly recurrences get no frequency, and a recurrence's end date is dropped. Exported events should keep all of these fields and be valid iCalendar, so that they import correctly.

The appointment reader walks the export with an XmlTextReader and collects fields per tag. At the end of an appointment it assembles a VCALENDAR string. Several of those fields never reach the output. The description tags are stored in OPFCalendarEventCopyDescription and OPFCalendarEventCopyDescriptionPlain. The rest of the method works from strOPFCalendarEventCopyDescription and strOPFCalendarEventCopyPlainTextDescription, which are probably what feed Description. So I will assign the tags to those. OPFCalendarEventCopyLocation and OPFRecurrenceGetPatternEndDate are not read at all, and strUntilDate is hard-wired to an empty string, so no rule ever gets an UNTIL. I will read both tags. The end date goes through the same separator stripping as the start time, so "2024-12-04T00:00:00" becomes "20241204T000000". The two new fields need declarations and a per-appointment reset next to the others. The location also has to end up in Location, and I still need to check that path.

The recurrence mapping only knows some of the OPF pattern names. OPFRecurrencePatternAbsoluteMonthly and OPFRecurrencePatternRelativeYearly fall through unmapped. I will send the first to FREQ=MONTHLY alongside RelativeMonthly, and the second to FREQ=YEARLY. Relative patterns also need BYDAY to be exact. strByDay stays empty here, so that part remains coarse. I will not claim more than the frequency.

The header says "VERSION:3.0". That is the vCard version, and iCalendar is 2.0. The TZID parameter is written bare, so the colon in "(UTC+05:30) Chennai" ends the parameter early and the property value is garbled. I could strip the colon from the name or emit a full VTIMEZONE. Quoting the parameter value is the standard remedy, though, and it leaves the zone name intact. So both branches, the event zone and the fallback start zone, become TZID="name". The comment describing the DTSTART form needs updating to match. SUMMARY, DESCRIPTION and LOCATION are TEXT values, so I will route them through one helper, EscapeCalendarText. It doubles backslashes first, then escapes semicolons and commas, and turns newlines into the two characters \n. Carriage returns should probably be folded into that too, so that a CRLF in a body does not leave a stray CR.

Two small robustness points come along with this. The XmlTextReader is never disposed, so the file stays open after parsing, and a using declaration fixes that. In the write-out block, file.Close() is called after the catch that logs, on every path. If the stream was never created, that is a null dereference after the error is logged, so I will guard it with file?.Close().

The sibling calendar reader builds the same kind of VCALENDAR from the same tags. It has to get identical treatment so the two paths do not diverge. That means reading the event location and the pattern end date, applying the same two recurrence mappings, and quoting TZID. Its version line and text escaping probably need the same look as well.

A test should build an archive whose calendar has a zone with a colon and only a start time zone, so it exercises the fallback. The summary and location should contain a semicolon and a comma, and the plain description a newline. The recurrence should be AbsoluteMonthly with an end date. The test should then read back the generated .ics and check for exact lines: DTSTART;TZID="(UTC+05:30) Chennai":20240304T093000 and the matching DTEND, the escaped SUMMARY, the escaped LOCATION, DESCRIPTION as "Line one\nline two", and RRULE:FREQ=MONTHLY;UNTIL=20241204T000000.